In the add/edit job screen for planned maintenance, every refresh of the attribute lookup appends another full set of additional parameter rows, so duplicates pile up. Each successful load should show exactly one set of rows, and the replaced rows should be released.

Right now, when attributeLookupList comes back non-empty, AdditionalParameterList is created only if it is still null. After that, each row is added into the existing collection. The first load works. Every later refresh adds to the old rows instead of replacing them, so the user sees the parameters repeated once per refresh. I could clear the existing collection instead, but building a new SpecialisedObservableCollection per load gives bindings a clean replacement. It also lets me clean up the old one explicitly. I keep a reference to the previous list, assign the new one first, and then call Cleanup on each old row view model and on the old collection. That releases whatever those view models hold.

This only happens on the non-empty branch. An empty or null lookup still leaves the existing list untouched. I still need to check that Cleanup on a collection doesn't also clean up items that belong to the new list. I also need to check whether anything holds the old collection instance. A test should load twice and assert that the row count equals the lookup size and that the old rows were cleaned up.